Log calls in the REPEDIT module name their package in several inconsistent ways. Some use the older `_Package_IDs.IDs_REPEDIT` identifier. Others borrow a different package's ID, such as `REPINFRA.PackageID.MACHINE` or `PackageID.REPORTING_GENERAL`, or use a local `PCKG_ID`. As a result, messages from the report editor's document and layout handling, and from its dialogs, are hard to filter and are sometimes credited to the wrong package. All REPEDIT logging should go under one package ID, the REPEDIT entry in the `Infra.PackageID` enumeration, so its output can be found and filtered reliably.

In this file, every logging call in the document-management code passes `_Package_IDs.IDs_REPEDIT` as the package. That covers AddDocument, RemoveDocumentFromBar, FocusTab, RemoveDocument, SaveLayout and LoadLayout. The methods use the Notice, Info, Debug and Error levels, and none of that needs to change. Only the first argument is at issue. Elsewhere in the module the same idea is expressed differently. The template grid code logs under `REPINFRA.PackageID.MACHINE`. The multiple-accessions dialog logs under `REPORTING_GENERAL`. The association reader uses a local `PCKG_ID`. Anyone filtering logs by package therefore sees REPEDIT activity split across several buckets, and some of it lands under unrelated packages.

The fix is to route everything through `Infra.PackageID.REPEDIT`. I'm choosing that form over `_Package_IDs.IDs_REPEDIT` because the `Infra.PackageID` enumeration is what the `Infra.Log` methods are already being called with in the sibling files, so it is the form the codebase is converging on. Keeping the older identifier in this file would leave two spellings for one package. Writing the fully qualified `Infra.PackageID.REPEDIT` means this file doesn't depend on a `using` directive for the enum, which matches how the calls here already qualify `Infra.Log`.

The change in this file is purely mechanical. Every message string, format argument and exception parameter stays exactly as it is. That includes the exception passed to Error in the catch blocks of RemoveDocumentFromBar and RemoveDocument. The control flow stays the same too. RemoveDocumentFromBar still returns early when the bar or its Items is null. FocusTab still logs a miss and does not throw. RemoveDocument's failure path still walks `m_mdiManager.Bars` and reports each name. SaveLayout still distinguishes SAVE_TO_MEMORY, FLUSH and SAVE_AND_FLUSH. The only observable difference is the package ID attached to each entry.

The other files need parallel edits. Each occurrence of MACHINE and REPORTING_GENERAL inside REPEDIT code becomes REPEDIT. `PCKG_ID` uses become `PackageID.REPEDIT`. Once nothing in the multiple-accessions dialog depends on the `INFRA` using, I can drop it, after checking that the remaining unqualified `Log` and `PackageID` references still resolve.

While I'm in those files, the `ApplyColors` calls move from `MONITOR_TYPE.MONITOR_COLOR` and `BW_MONITOR` to `RGB_TYPE` and `PALLETTE_TYPE`. That probably follows an enum rename in Talredex, and I should confirm it against the current definition. After that, I need to search the project for any remaining `_Package_IDs` or `PCKG_ID` references, so that a stale identifier doesn't break the build.

I also need to confirm that `Infra.PackageID` actually defines a REPEDIT member. If `_Package_IDs` becomes unused, it can be retired separately. Whether any log configuration or filter keyed on the old REPORTING_GENERAL or MACHINE packages was catching REPEDIT messages also needs a look. Those messages will now appear under REPEDIT, and anyone relying on the old grouping should know.

For testing, behaviour is unchanged, so the main check is that everything compiles and that log output carries the REPEDIT package. A useful test drives a few paths in this file and asserts on the package of the captured entries. One is RemoveDocument with a null bar, which should produce an Error entry reading "RemoveDocument bar is null!.". Another is FocusTab with an unknown identifier, which should produce the "FocusTab failed to find panel" error. A third is SaveLayout with FLUSH before any capture, which should produce the Debug entry. In each case the entry should be tagged with REPEDIT, and the message text should be the same as before.